The loan forms use local variable names that say nothing about what they hold: `wol`, `vol`, `rez`, `nel`, and `define` for a list view row. The other forms have the same problem with `nActuserow`, `gg`, `test`, `test2`, `neco1` and `neco2`. Anyone reading the availability check or the duplicate-loan check has to trace each query to learn what is being counted. I want these locals renamed so that each name describes its contents, in the project's Czech naming where that fits. Nothing the user sees, queries, or filters should change. This is only about readability.

Start with the item listing for a new loan. For each `polozka` it runs three queries against `db3`. The first gets the loans and reservations for the item into `wol`. The second gets exchanges with `Od_Do == 1` into `vol`. The third gets exchanges with `Od_Do == 2` whose `DatumDo` is at or before `pomDat`, which is now plus `nastaveni[0].dnyVypujcka` days, into `rez`. The item is listed when the sum of the three counts is strictly less than `polozka.Pocet`. The comments already explain this rule, but the names `wol`, `vol` and `rez` do not match it. `rez` suggests reservations when it actually holds exchanges. The list view row is always called `define`, which reads like a keyword, not a row.

The names do not help the reader, so I'll give each one the meaning of its query. The loans and reservations become `vypujcky`. The `Od_Do == 1` exchanges become `vymeny`. The `Od_Do == 2` exchanges within the horizon become `vymeny1`. That last name only separates it from the other exchange list, but that is still clearer than a name that points to reservations. Every `define` becomes `row`: in the item loop, in the user listing where it is declared once outside the `foreach`, and in the loan overview. In the add-loan handler, `nel` becomes `existuje`, because the query asks whether this user already holds this item.

I'm choosing plain renames over larger cleanups that the code seems to invite. Examples would be folding the three queries into one, or replacing `.ToList().Count()` with a count query. Each of those would change what SQL runs, and that needs its own review. The rule that only exactly one match triggers "Uživatel má již položku vypůjčenou nebo rezervovanou" also stays exactly as it is. Changing that condition would change behaviour, and this task is about readability only.

The same treatment goes into the other forms so the project stays consistent. `nActuserow` becomes `row` in the card and finance listings. `gg`, the shared `TryParse` out variable in the settings save, becomes `hodnota`. `test` and `test2` in the electronic document edit become `existuje` and `existujeCKod`. `neco1` and `neco2` in the author parsing become `jmenoACelkem` and `jmenoApole` in all three author blocks. Each block declares its own pair inside its own `if`, so reusing the names is fine.

The risk in a rename is scope collisions. The item-loop `row` and the user-listing `row` are in separate methods. The loan overview declares `var row` inside its loop body. In the add-loan handler I still need to check that nothing else in the method is already named `existuje`, and the same check applies to `hodnota` in the settings method. I also need to rename every use, including the `.Tag` assignment and the `Items.Add` call. A leftover `define` would either fail to compile or, in the user listing, hide a mistake.

No behaviour should change, so what I need to confirm is that everything stays the same. The project should build cleanly. The add-loan item list should show the same items for a fixed set of loans and exchanges. A useful case is `Pocet` 3 with one loan and one counted exchange: 2 is less than 3, so the item is still listed. The user list and the loan overview should look the same. Adding a second loan for the same user and item should still show the duplicate message. On the other forms, the settings parsing should still clamp values below 1 to 1. A two-part author name such as "Jan Novák" should still resolve to an author.